In the default file-info provider, the method that builds a resource's folder path uses generic local names ("text", "oldValue"). The result is hard to read. The locals should say what they hold, and the generated path must stay exactly the same.

The method lowercases the content type's name and strips each entry of FileCacheFileInfoProvider.ServiceWords from it wherever it appears, even inside other words. It then appends "s" and combines the result with content.GetKey() to get the path handed to FileInfo. The string being built is held in a local called "text", and the word being stripped is called "oldValue", which only echoes the Replace parameter. Neither name says that the string is the folder name or that the loop walks service words. Other places in this namespace, such as the converter-lookup and base64 code, have the same kind of generic locals and are getting clearer names too.

I'll rename "text" to folderName and "oldValue" to serviceWord. I'm keeping the unusual for-loop header and the Replace-based stripping as they are. Rewriting the stripping as a word-boundary match would change behaviour: the existing comment notes that "modeldata" becomes "", and that has to stay. Because this is a pure rename, a test should check that the output path is unchanged, for example that TextureData still maps to "textures/<key>".